When the rover stands at a station's pickup or drop-off area in the built game scene, no on-screen prompt tells the player to press the interact key. Show a HUD prompt naming the player's bound key and the action, "Забрать груз" or "Сдать груз". It should appear at the pad and go away once the cargo is taken.

Right now GameScene builds the stations through StationsBuilder.Build before any canvas exists. The "HUD" overlay canvas is only created later, after the camera and compass, and then only notifications go on it. The pickup and drop areas get their interact action, but they have no HUD object to turn on. To hand them one, the canvas has to exist before Build runs. So I move the Ui.Canvas call up above Build and pass hud.transform in as a new parameter. The canvas stays the same, with the same name, render mode and 1920×1080 reference. The notifications then keep using that same canvas further down.

StationsBuilder creates two shared prompts, one for pickup and one for drop, rather than one per station, since only one pad is active at a time. It first loads the saved bindings so the label shows the key the player set. The test should look for "[E] Забрать груз" before pressing E, check that the prompt is gone after pickup, and check for "[E] Сдать груз" at the drop-off.